The network connection code no longer matches the current interface of the background geometry thread. Its flush and start-update calls still use the old argument names and the old argument list, so this file stops building against the updated thread and the rest of the project. Remote model loading, forced recomputes, auto-transform completion and "update complete" handling must keep working exactly as before. The only difference should be that these requests now reach the background thread through its present interface.

Every flush request here goes to `model.geometry.bkgnd_thread.RFlush` with the named argument `restore_waiting_blink`. Most call sites pass false: model-complete, "updatecomplete", "auto_transform_cdefs_done" and the plain StartUpdate callback. The one callback commented "force complete recompute" passes true. The flush method no longer takes that name. The flag it now takes is `orient_anim_only`, which probably concerns whether only the orientation animation is refreshed. The "auto_transform_cdefs_done" case also calls `RStartUpdate` with just the id list and `command.v`. Elsewhere in the project the call now passes the path group and the no-group visibility explicitly, and the materials argument is renamed `srcmaterials`.

I will keep every call's boolean value as it is and only switch to the new name, so the forced-recompute path still passes true and all the others pass false. I could instead rethink each site's value under the new meaning. That would mix a behaviour change into what should be a mechanical update, so I am not doing it. Still, I want to check that true on the forced-recompute path really matches what the old flag did there. For `RStartUpdate` I will pass null for both the path group and the visibility, since this command has neither. I am assuming the thread treats null as "no group". Relying on defaults would break if they have become required.

Other callers change in the same sweep and still need a look. These include the model's StartUpdate wrapper, `ChangedTopLevelScalePositionRotation` and `UpdateCutPlaneEffect`. A test should confirm that each network command still triggers exactly one flush with the expected flag. It should also check that the auto-transform path gives the same geometry as before.